When RemoveWaypoints is enabled, the city generator is supposed to strip every waypoint node from a generated street piece. In practice some nodes survive, leaving stray children behind. Stripping should be complete, and a larger-city test should catch it if it ever regresses.

In CityGenerator, the RemoveWaypoints branch loops with foreach directly over genPiece.transform and calls DestroyImmediate on each child. Destroying children while enumerating a Transform changes its child list mid-iteration, so the enumerator skips entries. A piece with several nodes ends up only partly cleared. The second "remove all prefabs" loop uses the same pattern and has the same flaw. My fix is to snapshot the children into an array first, using Cast<Transform>().ToArray(). That needs a System.Linq import. I prefer the snapshot to a reverse index loop because it keeps both loops' current shape and is easy to read.

For the test, I register a "CityGenerator/StreetT" prefab that has four "Node" children before generating an 8×8 city. I then collect the child counts of every "StreetT(Clone)" under the tiles. Each count must be either 0 or 4, since some pieces probably do not have waypoints removed. At least one count must be 0, which shows that a full strip actually happens rather than a partial one.